Three related bugs in the pool table controller make play wrong. First, the gap search over occupied x-intervals comes out wrong because the intervals are not ordered left to right as the comment says. Second, the white ball's collision scan can skip the wrong balls, or check balls that are already out, once some balls have left the table. Third, in side-pocket modes, dragging the white ball is allowed exactly when the rules are being obeyed, which is backwards compared with the other modes. All three should behave consistently and correctly.

The interval list xList is sorted with a comparer that returns GetSign(y.x - x.x). Assuming GetSign returns the sign of its argument, that gives descending order by left end. The comment above it, and the gap scan that follows, expect ascending order. So I swap the operands to GetSign(x.x - y.x) rather than reversing the scan. The comment already states the intended order, and other code that reads xList probably assumes ascending order too. A test should feed intervals in mixed order and confirm the found gap matches the one found for a pre-sorted input.

In the collision loop, j walks over NotInHoleBallsList, but the out check reads AllBallsList[j].ballIsOut. The existing comment admits this only works while the two lists share indexes. Once a ball is pocketed or the lists diverge, index j points at a different ball. Reading the flag from NotInHoleBallsList[j] ties the check to the same ball whose PhysicsPosition, v and w go into BallCollideDectection. I'll rewrite the comment to say that. The edge case to test is a table where an earlier ball in AllBallsList is out while a later one in NotInHoleBallsList is not: that later ball must still be checked.

The drag condition for OffLineSidePocket and SingleOnLineSidePocket uses IsObeyRules. The 8-ball, Chinese pool and snooker branches all use IsObeyRules == false. Side pocket is the odd one out, so I make it match and allow dragging only when the rules are not being followed. The test is to toggle IsObeyRules in a side-pocket game and confirm that dragging the white ball is permitted only when it is false.